Both word-splitting routines go wrong when the input starts with whitespace. Leading spaces are counted in, and the last characters of the text get lost. For example, " \a\b" no longer splits into "", "a" and "b". Leading whitespace should be ignored while trailing text still splits correctly.

In both methods the code measures `length` from `value.Trim()` but then keeps working on the untrimmed `value`. Presumably the loop walks `value` from index 0 up to `length`. With leading whitespace, that loop starts on the spaces and stops early, dropping as many trailing characters as there were leading blanks. In the second method, `value.StartsWith(Path.DirectorySeparatorChar...)` also fails, so the promised leading empty part never appears.

The simple fix is `value = value.Trim()`, but that would strip the trailing "\r\n" that the first method relies on when it decides to split at every non-letter. So I reassign `value` to its `TrimStart()` form, which keeps the trailing characters, and take `length` from the `TrimEnd()` of that. Indexes then line up, and trailing whitespace stays in `value` but outside the range the loop walks. Callers elsewhere probably need no change. Tests should cover "  ab cd" in both methods, a leading-space path like " \a\b", and "  ab, cd\r\n" to confirm the newline rule still applies.